The interconnection-network teaching tools can configure Beneš and banyan networks, but they cannot configure a three-stage Clos network. Students should be able to give the numbers of left, middle and right switches together with a partial permutation, where some inputs are unused, and get back one route per used input. A route names its left, middle and right switch. Each step of Paull's algorithm should be explained, including when existing routes are moved between two middle switches, and the Paull matrix should be shown after each input. If there are too few middle switches, a clear failure should be reported.

The class can configure Beneš networks recursively and inverse banyan butterflies. It has helpers such as GetPartnerIndex, which pairs the two ports of a 2x2 switch, and a search that returns a best permutation with its result. Clos networks are a standard third topology in this material, and nothing routes them. I will write Paull's algorithm as a public method. It takes r1, r2, r3 and a partial permutation given as an FSharpOption<int> array. It also takes two F# callbacks: log, for HTML paragraphs, and showState, which receives the switch counts and the current routes.

I will keep the routes as an immutable FSharpSet of (left, middle, right) triples. With a set, each snapshot I pass to showState stays valid after later changes, and F# callers can use it directly. Input j sits on left switch j / n1 and goes to right switch perm[j] / n3, where n1 = n / r1 and n3 = n / r3. The code therefore assumes r1 and r3 divide the length. I will not check this, so it is worth noting in the comment or checking later. Undefined entries are skipped. A middle switch is used at left switch a if some route has that (a, m) pair, and the same test applies at the right. A linear scan over the set is fine for teaching-sized networks.

When no middle switch is free at both a and b, I take the first mA free at a and the first mB free at b. If either is missing, I throw Global.TeachingToolFailure with "not enough middle switches for the Clos network". Otherwise I follow the alternating chain that Paull's rearrangement uses. The route through mA at the current right switch moves to mB. Then the route through mB at that route's left switch, other than the one just moved, moves to mA. This repeats until one of the two lookups finds nothing. After that, (a, mA, b) is added. The exclusions on Item1 != left and Item3 != e1.Item3 keep each lookup from picking up the route that was just moved. The chain should end because the routes through mA and mB form paths. The theory says it does not come back to a, but a test should confirm this and not simply assume it. Every move is logged, so students can follow the swap.

I am not building a full bipartite-matching or edge-colouring solver. A matching solver would find a valid routing, but it would hide the step-by-step rearrangement that the lesson is about. Taking the first free middle switch also keeps the output deterministic, which makes logs and tests stable.

I will also add two small internal helpers. The first is luu. It gives the line on which input t leaves the first column of a bool[,] switch setting, using GetPartnerIndex when the switch is crossed. The second is lyd. It checks that the defined values of a partial permutation are distinct and lie in 0..|p|-1, so callers can validate input before configuring anything. The F# side probably needs wiring to call these and to render the Paull matrix in showState, and that still needs a look.

Tests should cover several cases. There should be exactly one route per defined input. No two routes may share a middle switch at the same left switch or at the same right switch. Partial permutations with gaps must work, and a case that forces the rearrangement must still succeed when r2 is at least the larger of n1 and n3. A too-small r2 should throw the failure. lyd should reject duplicates and values out of range, and luu should return the partner only when the switch is set.